When a family instance is placed, the user id and source id are meant to be written onto the family and its type. Today those writes can happen after the external event's handler has already returned, which puts them outside the Revit API context, so they fail or are skipped. The writes should finish within the handler.

Right now WriteInfo is an async void method. It awaits UserService.GetUser() and only then opens the "Write Data" transaction on the document. At the first await, control goes back to the external event handler, and that handler probably finishes before the user lookup completes. The continuation then runs on whatever context resumes it, which is no longer Revit's valid API context. So document.Transaction and the data writes run where Revit does not allow them. Because the method is async void, any exception there also escapes the caller's handling entirely.

I'll make WriteInfo synchronous. It will block on the lookup by running GetUser through Task.Run and reading .Result. Task.Run keeps the continuation inside GetUser off the Revit thread, so blocking the UI thread shouldn't deadlock on a captured context the way a direct .Result could. That needs the System.Threading.Tasks using. The rest stays as it is: the success check, the single transaction, and the separately guarded writes. One cost is that an exception from GetUser now arrives wrapped in an AggregateException, thrown synchronously to the caller. I still need to check how callers handle that. A test should place a family and confirm that the user and source ids are present on the family and type right after placement returns.